Callers choose the team-badge tab of the change-badge panel by passing bare numbers to ShowTuanhuiInfo: 1 for the badge part, 2 for the effect part. Call sites should name the tab they mean, so a wrong number is easy to spot, and existing numeric calls must keep working.

Today ShowTuanhuiInfo takes a ushort nType plus bDefault. When bDefault is true it resets the tab buttons, fills in ids still at zero and starts the preview before the list is filled. The type value follows m_nType, where 1 is the badge part and 2 is the effect part. Nothing at a call site shows which number means which tab.

I'll add a ushort-backed enum nested in the class with BadgePart = 1 and EffectPart = 2. I'll also add an overload that casts it and forwards to the existing method. I'm not changing the existing signature or m_nType's type, because every current ushort caller and the stored field would then need touching. Since the enum is backed by ushort, the cast keeps the value exactly. Nesting the enum should also keep its EffectPart member apart from the new EffectPart class in PrideLor.Client.Common. The names are scoped under the enum, but any unqualified use still needs a look.

A cast integer can still produce a value that is neither 1 nor 2, so the ushort path's handling of such values stays as it is. Callers could move to the named form later; which ones pass literals still needs a check. A test should pin that each enum value reaches the same result as passing 1 or 2 directly, with bDefault passed through unchanged in both cases.